The upgrade badge lights up even when a tank is already at its top level of 9, because the check only asks whether coins cover the current level's cost. That misleads players into opening the upgrade page for nothing. The badge should light only when a real upgrade is possible.

The loop over dicTankLevel takes each owned tank's current level from item.Value. It looks up that level's row in MyInfoData.getTankUpgradeConfig. Then it sets dd when GlobalPersistanceData.GetCoinCount() covers int.Parse(config.consumeCoin). Nothing asks whether the tank can still level up. A tank sitting at the cap of 9 still has a row with some consumeCoin, so a player with enough coins sees the badge although no upgrade exists. The smallest fix is to test item.Value < 9 before the coin comparison.

Putting the level test first also skips the int.Parse on capped tanks, which is probably harmless either way. I use the literal 9 and not a value read from config, and the comment should state it. Other places that take 9 as the max probably deserve a look, but that is outside this check. A test should cover a tank at level 9 with plenty of coins (badge off), a tank at 8 with enough coins (on), and a tank below 9 with too few coins (off).